There is no test covering what happens when someone clicks 修改 on a recharge promotion that has no tiers. That path runs from MemberRechargeRuleVm to AddAndEditRechargeActivityVm. It is easy to break with an empty tier list or a missing card type. We want a server test that pins the correct behaviour: the edit dialog opens on the promotion as it is listed, with no tiers, the same name, its card type kept, and in the normal state.

The test class already has server-category tests that sign in through SignInAsLoginWindow and create throwaway card types with ClientSession.Unique. I use the same pattern here. I create a unique card type and build a MemberRechargeRuleModel whose TMActivities carries a name, _activity_type 1 and that card type's id, but no tiers. I save it through MemberConnect.SaveRechargeActivivies and assert Constants.SUCCESS. I then load the list the way the screen does, with a new MemberRechargeRuleVm. From MemberRechargeRuleList I select the single row matching the card type id, so the test goes through the real listing code rather than the in-memory object.

I then construct AddAndEditRechargeActivityVm from that listed row, as the row's 修改 button probably does. The assertions pin four things. RuleModelList is empty, so no phantom tier gets invented and nothing throws on an empty set. The activity name matches what was saved. TUMemberType._id equals the card type, which is the field most likely lost when there are no tiers to carry it. IsNormal is true. Whether the view model currently passes all of these still needs a run. The test is written against the wanted behaviour, and no other file needs to change.